The texture-sampling helper in Utils stores the texel coordinate of the sprite's minimum UV corner in a variable named texSize, and the maximum corner in texMaxSize. Neither is a size, since the real span is computed separately. That wording makes the inclusive-span arithmetic and the GetPixel offsets easy to misread, and it invites mistakes when someone edits the sampling loops. Please rename these two variables so they read as corner positions. Behaviour must stay exactly the same.

Right now the method converts minUV and maxUV into texel coordinates by multiplying them by tex.width and tex.height. It stores the results in texSize and texMaxSize. It then derives size as texMaxSize - texSize + (1, 1), the inclusive span the comment describes. Both sampling loops offset GetPixel by texSize.x and texSize.y. So texSize is really the lower-left corner of the sprite's region, and texMaxSize is the upper corner. Calling the first one a "size" sits right next to a variable that really is the size, and that is confusing. In the rotated branch, where x and y indices are already swapped, the name makes it harder to check that the offset is a position, not an extent.

I'll rename them to texMin and texMax, to match minUV and maxUV. I'll update the span calculation and both GetPixel calls in the rotated and normal branches. The variables are local, so nothing outside this method should need to change, and no logic changes. The sideways-sprite check on def.uvs, the 0.01f tolerance, and the loop bounds from r.GetLength all stay as they are. Any existing test of the sampled colours for a normal sprite and a sideways sprite should pass unchanged. If there isn't one, a small fixed-texture check of both branches would confirm the rename left the output identical.